The macro block type in EATLBlockType is named inconsistently across the LASLife modules. One place uses eMacro and another uses atlblock_macro. Everything that checks for macro blocks should use a single agreed name. That way the trigger-settings dialogs and the sequence block picker keep excluding macros correctly and stay in step with the enum.

In this module, the branch that opens trigger settings checks the block type by casting seqItem.Type.Get() to EATLBlockType and comparing it against eMacro. For the job-trigger branch, anything that is not a macro and does not take the earlier pause-trigger branch gets a ModuleEPJobTriggerSettings dialog. For the camera data source, the ModuleWidefieldTriggers dialog opens only when the block is neither a macro nor eATLBlockPause. The sequence picker elsewhere compares against atlblock_macro for the same idea. The enum now settles on eATL_SEQUENCE_MACRO, so both comparisons here need that name, while the pause check stays as it is.

This is a pure rename, so behaviour should not change: macros still get no job or widefield trigger dialog. I still need to check that the enum no longer carries the old names and that no other file compares against them. If any does, the build breaks. If an alias had remained with a different value, macros would be misclassified. A test should confirm that a macro block opens neither dialog with either data source, and that a normal block still opens both.